The settings window still leans on an outside attribute library it no longer uses, and its password-change and partner-application requests rely on unqualified type names that can bind to the wrong request class. Both requests should use the app's own models, with JSON unchanged.

Right now this window imports UniExtensions.Attr and serialises bare UpdatePassReq and AddPartnerReq objects with JsonWriter. Across the windows I am moving request types onto our own models in Assets.Scripts.Models and dropping imports from older shared namespaces. Once that happens, a bare name here probably matches more than one type among the imported namespaces, or the wrong one. I will remove the unused UniExtensions.Attr import. I will also write Models.UpdatePassReq and Models.AddPartnerReq. Because the window sits in Assets.Scripts.Windows, that prefix resolves to Assets.Scripts.Models.

The other option is to delete more usings until only one candidate is left. That is fragile, because Command and Assets.Scripts.NetWork are still needed for RequestState and HttpNetClient, so qualifying the name is the clearer fix. The same prefixing has to happen in the login, order, message and market windows. A test should check that the UpdatePass and partner-application posts still produce the same JSON field names: NewPass, OldPass, name and address.